Two combat tests are too lenient to catch real bugs. The death test uses overkill damage, so it would still pass if a soldier hit down to exactly zero HP failed to die. The tower-targeting test puts its out-of-range unit far away along one axis, so it cannot tell a true range check from a square search. Both tests should probe the exact boundary.

In the death test, the soldier is still alive and nothing has been heard before the final hit. That hit is currently `DoHurt(5)`, and the test then expects `mnHP` of 0, `IsDie` true and the "Event.SoldierDie EC_Buddy 201" event. With that much extra damage, a death check that only fires below zero would still pass, because the HP probably gets clamped to zero after going negative. I'm lowering the hit to 1, which I expect is exactly what the soldier has left given the 0 that follows. The test then checks that damage equal to the remaining HP kills the soldier and fires the event once.

In the tower test, unit 203 sits 10 grid cells along x, about 9.5 cells from the tower's centre to its edge. A square scan and a true distance check both exclude it, so it tells me nothing. I'm moving it to 6.5 cells on both x and z. That puts it about 8.7 cells away, past the reach of 8, but still inside the square of cells the tower probably searches. The test still expects `GetTarget()` to pick 201, so 203 must never be chosen. I'm updating the comment to describe the new placement.